In the AutoMapper after-map hook for segment parameters, the `ResolutionContext` parameter has the unclear placeholder name `arg3`. Readers have to work out what it holds. It should get a name that says it is the mapping context, and behaviour must not change.

`AfterFunction` takes a `SegmentParameterDto`, a `SegmentParameter` and a `ResolutionContext` named `arg3`. It walks the DTO's `DeductionFactors` and `ComponentFactors`, treating a null DTO or null collection as empty. It maps each item through `arg3.Mapper` into a `SegmentDeduction` or a `SegmentSkatingComponent` and appends it to the parameter's collections. The logic is fine. Only the third parameter's name is opaque, while the other two parameters already have meaningful names. I am renaming it to `context`, which matches the type and reads naturally as `context.Mapper.Map`.

This is a pure rename of a private static method's parameter, so only the two uses inside the body need updating. Callers pass arguments by position, probably as a method group to `AfterMap`. They should be unaffected, though I will check that none uses a named argument. Existing mapping tests should pass unchanged. Null-DTO handling and the append-only behaviour stay exactly as they are.